Before a screen bitmap is rendered, the code creates a full-screen Bitmap and disposes it at once, only so that a ref-filling call can replace it. This allocation does nothing and wastes GDI resources on every redraw. The caller should start with no bitmap.

In DrawScrBmpInfo, TmpBmp is created at _OutScrBmpW by _OutScrBmpH and then disposed immediately. The comment on the dispose says DrawAllBmpInfo replaces it with a new bitmap. So the object is never used, but it still costs a full-size allocation and a GDI handle on every call. The same pattern appears where StrInfoChange is raised: a Bitmap sized from _Draw_Obj.OutScrBmpW and OutScrBmpH is disposed before GetScrBmpInfo(ref ScrBmp, ...) fills it in.

I will initialise both locals to null and keep the ref calls as they are. This rests on one assumption: DrawAllBmpInfo and GetScrBmpInfo must always assign their ref argument and never read, dispose or size from what they receive. That still needs a look in both methods, including any early-return paths that could leave the bitmap null. A test should check that both calls return a non-null bitmap of the expected screen size when they start from null.